The test that draws a room, adds a "Storage" area group and an unnamed one, and then reopens and imports the scene fills the area side bar by writing straight into UI state. It sets toggle.isOn, invokes onClick on the buttons and assigns the popup field's text. So it never checks that the controls react to a real click or to typing. The test should drive these steps as a user would: clicking the layer toggle, the add button, Save and the group's toggle, and typing into the name field. It should also check what the field and the side bar show along the way.

Today the loop over the two names sets the layer's toggle.isOn, calls onClick.Invoke on the "AddArea" APEXButton, assigns the TMP_InputField's text and invokes the Save button. Afterwards it sets Group("Storage").toggle.isOn. That is not how the app is used. A control whose event wiring, raycast target or focus handling is broken would still pass. The companion area and floor tests are moving to AppRun.Click and AppRun.Type for the same reason, so I follow them here.

The unnamed group is the awkward case. Typing an empty string does nothing, and the popup's field keeps the last name, so it would probably still read "Storage". To get an empty name I type a single backspace instead. That should clear the field, probably because typing replaces or erases its current content, though how Type treats it still needs a look. After typing I assert that field.textComponent.text equals the name with '\b' trimmed, which is "Storage" on the first pass and empty on the second. That confirms what the user sees, not just what the field's text property holds. Every other interaction becomes AppRun.Click on the control's gameObject. This includes the layer toggle, the AddArea button, Save and finally the Storage group's toggle. The existing Host.Step pauses stay between them.

Before tapping the room, I also pin down the side bar. It should list the AreaEntryView shown names as "Gross Internal Area", "Net Internal Area", "Storage" and the empty one, in that order. That way a wrong or missing group shows up before the area and reopen checks run. The rest of the test stays the same.